In the level 59 controller, the swap routine's local names are hard to follow. `numberC` does not say it is the neighbour's slot, and `Element` looks like a type name. Rename them so the wrap-around swap logic reads clearly, with no change in behaviour.

`SwapElements` takes the tapped slot `number` and computes the next slot in `numberC`, wrapping 7 back to 0. It calls `MoveBack()` on that neighbour, then swaps the two entries in `elements`. The element moving down into `number` has its index decremented, wrapping 0 to 7. The element moving up has its index incremented, wrapping 7 to 0. The logic is fine, but `numberC` is opaque. `Element` is capitalised like a type and sits awkwardly next to `Level059Element`. I'm renaming them to `neighbourIndex` and `tapped`, which say what each holds.

This is a pure rename inside one method. The existing comments on rotation and wrapping already explain the intent, so I'm leaving the control flow, the wrap at 7 and the order of `MoveBack` before the swap exactly as they are. Both names are locals, so nothing outside the method depends on them. The other edits in this set still need a glance to make sure they don't rely on this method. A test would tap each slot, including 7, and check that the array order and the `index` values after the swap match the current behaviour.